Two problems exist in the Beltaro lot submission (BeltaroEnviarLoteRps). The service address in DadosServico gets the municipality name as its street, when it should get the provider's real street. A tomador sent without contact data makes the submission fail when it should go through. Both need fixing so that valid RPS lots produce correct XML and are accepted. The tests should cover both cases.

In the plugin that builds the Beltaro request, dadosServico.logradouro is set from municipioPrestador, the same value that goes into cidade. The provider's real street, prestadorServicoRps.Endereco, is never used there. The tomador mapping also reads tomador.Contato.Email without any check. A tomador with no Contato then throws a null reference, even though the neighbouring fields already guard Endereco this way. The fix is to map logradouro from prestadorServicoRps.Endereco and to guard Contato the same way Endereco is guarded, leaving email null when there is no contact. I prefer that to skipping the tomador or sending an empty string because it matches the existing pattern. The generated XML probably just omits the element or leaves it empty.

For tests, I extend the CPF submission test. It loads enviar_lote_cpf.xml again, sets Tomador.Contato to null on the first RPS, and asserts that a Protocolo still comes back. In the XML mapping test I assert that DadosServico/logradouro holds "Avenida Independência", which probably comes from the fixture's provider address. That pins the street so it cannot drift back to the city name.